The manager window class no longer resolves its element view controller cleanly. The short reference to ElementViewController.ElementViewControl is probably ambiguous with, or bound to, a same-named type from another namespace the file imports. The file should build and use the element view control from ZenveFen.Revit.Extentions.BIDGUI, with no change in how the window behaves.

The class imports several namespaces, including ZenveFen.Revit.Extentions.BIDGUI and ZenveFen.ElementUtils.ParameterUtils. It names the controller only as ElementViewController.ElementViewControl, in two places: the _elementViewController field and the constructor, where it is built from _docH. If another imported namespace also exposes something called ElementViewController, the compiler either reports an ambiguity or binds to the wrong type. I think that is the likeliest cause, though I still need to confirm where the clash comes from. I don't want to rely on the order of the using directives. A using alias would also work, but with only two uses I prefer to write ZenveFen.Revit.Extentions.BIDGUI.ElementViewController.ElementViewControl in full at both sites, because it makes the source of the type obvious.

I also want to drop the ZenveFen.ElementUtils.ParameterUtils import. It is probably unused here, and it may be where the competing name comes from. I need to check that nothing else in the file depends on it. Nothing else should change: FormDialogType is still set to KeepActveWindow, and assigning ModelessDomainName later still pushes the domain name to the controller. A test should confirm that the project builds, that the field holds the BIDGUI ElementViewControl, and that setting ModelessDomainName still reaches that controller.